The struct-mapping attributes in this file spell every member count and field offset as a cast of a literal that already has that type, like (uint)2U or (uint)0x01U. The cast changes nothing and clutters dozens of declarations. It also makes readers wonder whether the property is really some other type. Analyzers flag each one as a redundant cast. I want these attribute arguments written as plain unsigned literals, matching how the rest of the code reads. Every struct name, member count, offset and member type string must stay exactly as it is, because ARTypeMgr relies on them.

Each mapped class here carries an ARStructTypeInfo attribute with a Name and a NumberOfMembers. Each mapped field carries an ARStructMemTypeInfo attribute with a Name and an Offset. Everywhere, the numeric argument is written as a uint cast of a literal that already has the U suffix, so the cast is a no-op. This covers CmdbAttributeGetSpec, CmdbClassId, CmdbCurrencyLimit, CmdbDatasetPair, CmdbDateOnlyLimit, CmdbDecimalLimit, CmdbIndex, CmdbInstance, CmdbIntegerLimit and CmdbRealLimit. The pragma comment on CmdbAttributeGetSpec says ARTypeMgr fills and reads these fields through the offsets, so the values themselves are what matter.

The clutter probably comes from a habit of spelling out the type. It adds nothing: a U-suffixed literal such as 2U or 0x01U is already uint. Dropping the cast leaves both the compile-time constant and the emitted attribute blob unchanged. The risk is low, but only if I touch nothing other than the cast.

I could also drop the U suffix and write bare 2 or 0x01. An int constant that fits converts implicitly to uint in a named attribute argument, so that would compile. But the suffix tells the reader these are unsigned offsets, and it keeps the literal's type identical to the property type without relying on constant conversion. So I keep the suffix and keep the hex spelling where it already exists, as in CmdbDatasetPair and CmdbIndex, to keep the edit purely mechanical. I am also not introducing shared named constants for the offsets. The values are per-struct positions and read best inline beside each field.

Some details need care during the edit. CmdbIndex declares NumberOfMembers as 5U, but the fields visible here start at offset 0x01U and run to 0x04U. There is probably an offset 0 member elsewhere in the class. Either way I must not renumber anything, because that would shift how ARTypeMgr maps the struct. CmdbInstance has an extra MembersTypeString of "string|ARValue" next to NumberOfMembers. Only the count loses its cast; the string stays byte-for-byte. The Name strings, such as "CMDBClassNameId" versus the class name CmdbClassId and "CmdbDatasetPair", also stay untouched, even where their casing is inconsistent. The Guid, ProgId, ClassInterface and IDispatchImpl attributes, and the pragma 169 block around the getSpec fields, stay as they are.

Nothing else should need to change. The attribute property types are presumably uint already, and that is the only reason the cast could be redundant in the first place. I still want to confirm in the attribute declarations that NumberOfMembers and Offset are uint and not some other integral type. If either were, say, ushort, a bare uint literal would stop compiling instead of silently converting, which is a useful check. I will sweep the rest of the file for any remaining (uint) casts on attribute arguments so the style ends up consistent.

For tests, the useful check is a reflection test over the mapped types. It reads each ARStructTypeInfo and ARStructMemTypeInfo and asserts that the names, counts and offsets equal the expected values, for example CmdbCurrencyLimit with 5 members at offsets 0 through 4, and CmdbIndex's indexName at offset 4. A round trip through ARTypeMgr for at least a limit struct and CmdbInstance would confirm that marshalling still lines up. Because the change is behaviour-neutral, the existing tests should pass untouched.